The persistence object class is hard to read and maintain. Its initial state, its failure codes after read, insert, update and delete errors, and the datatype cases in its sort comparison are written as bare numbers. Log calls carry needless casts, and one local variable has an unclear name. Readers must guess what these values mean, and a change to a shared definition would silently drift away from them. The code should say what each value means, give the same results at runtime, and match the cleanup being done in the rest of the library.

Today `InitBlock` sets `fState = 1` and `fInfo = 0`. Further down, `fState` is compared against `ObjectStates.OS_LOADED`, so the 1 is probably meant to be the "new" state, and the 0 probably means "no info". The exception handlers are similar. `readFromRecord` sets `fInfo` to -105. The insert, update and delete branches of `storeInRecord` set it to -104, -103 and -102. Code that reads `fInfo` can only make sense of these by checking the catch blocks. The sort comparison has the same problem. Its switch uses named `SJDatatypes.DT_UC_CHAR` and `DT_FLOAT` labels, but the integer-like types sit on the bare labels 2, 3, 11, 16 and 20.

My plan is to put names in place of the literals. The state becomes `ObjectStates.OS_NEW`. The info codes become `PelteLinConstants.INFO_NOINFO`, `INFO_READ_FAILED`, `INFO_INSERT_FAILED`, `INFO_UPDATE_FAILED` and `INFO_DELETE_FAILED`. The integer group becomes `PelteLinConstants.SMALLINT`, `INTEGER`, `BOOLEAN`, `TINYINT` and `BIGINT`. I could use `SJDatatypes` for those labels instead, since the switch already draws on it. But the numbers here may not match that enum's members. Naming them in one constants class keeps the meaning local, and I'll check how they relate to `SJDatatypes` before settling on it. Adding comments next to the literals would also be cheaper, but comments don't stop a value from drifting.

The main risk is changing behaviour by accident. Every constant has to equal the literal it replaces: 1 and 0 for the initial values, -105 through -102 for the failures, and 2, 3, 11, 16 and 20 for the datatypes. Callers probably compare `fInfo` against these numbers. Switch labels also need compile-time constants, so the `PelteLinConstants` members must be `const`, not `static readonly`. If any of them equals another label already in that switch, the build fails on a duplicate case, so I need to check the values against `DT_UC_CHAR`, `DT_FLOAT` and the other cases. Putting BOOLEAN in the integer group keeps today's behaviour of comparing booleans as integers.

Alongside this I'll tidy the logging. The `log.Error((Object)("..."), e)` calls cast a string to `Object` for no reason. Passing the string directly should still reach the same message-plus-exception overload, though I'll confirm the logger's signature. The `if (log.IsErrorEnabled)` guards on the SQL lines stay as they are. In `logObject`, the local `tranceText` has an unclear name. I'll rename it to `headerText`, which says what the text is, and leave the logged output unchanged.

The same kind of cleanup is happening elsewhere in the library. A field-type check against 4 becomes `PelteLinException.SWB_IO_FIELD`. A redundant `Convert.ToDecimal` around `new decimal(1)` goes away. Unclear locals are renamed in the SQL quoting helpers and the timing class. I still need to grep for other uses of these literal codes, for example callers testing `fInfo == -104`, and decide whether they should switch to the names too.

Tests should pin down that nothing changes at runtime. A freshly built object should report state `OS_NEW` and info `INFO_NOINFO`, with the same numeric values as before. Forcing a failure in read, insert, update and delete should produce the expected info code for each, and `sLastInfo` should still hold the exception message. Sorting a collection on a SMALLINT, INTEGER, BOOLEAN, TINYINT or BIGINT field should order rows the same way as before. A string sort field should still go through the reversed string comparison.